The `Current` function in `HostRun` picks the contact, company or group lookup with a nested inline conditional that needs a cast to make the types agree. It is hard to read and extend. Make the selection clearer while keeping the results the same for every view mode.

Today `Current` picks its list with one expression: an `If` whose false branch is another `If`. The company list is cast to `IEnumerable(Of MutableEntity)` so the branch types agree. It also reads `App.ApplicationState` once in each branch. The behaviour is right: Contacts gives the contact list, Companies gives the company list, and any other kind gives the group list. The problem is that the expression is dense and depends on that cast. Adding another kind would mean nesting deeper.

I'll read `ApplicationState` once into a local. The list starts as the group list, and plain `If ... Then` statements override it for Contacts and Companies. Because the variable is typed as `IEnumerable(Of MutableEntity)`, each assignment should widen without the explicit cast. A `Select Case` would also work, but the two one-line overrides stay shorter. The projection and ordering remain unchanged. So does the case where a list is `Nothing`, which still fails at `Select` as before. A test should check that each of the three kinds returns that list's field values, sorted.